Part captures from the capture camera are supposed to have no background. Right now the camera does not clear between frames, so captured images can pick up leftover content or garbage from earlier rendering. Each capture should come out with a fully transparent background so the part images are clean and reusable.

IgnoreSkybox currently sets CaptureCamera.clearFlags to CameraClearFlags.Nothing. That does keep the skybox out, but Nothing also means the camera never clears its target. Whatever was in the buffer before is still there, such as a previous part or uninitialised memory, and it ends up in the capture. The comment in Start assumes "no background" comes from not clearing, which is the wrong idea.

The fix is to clear every frame to a solid colour and make that colour fully transparent: SolidColor as the flag, with backgroundColor set to Color.clear. Depth-only clearing would still leave colour residue, and keeping Nothing with a manual clear would be messier. I'll update the comment in Start to match. A transparent clear only helps if the render target and the image encoding keep an alpha channel, so I still need to check that in CaptureToOrder. A test should capture two different parts in a row and assert that background pixels in the second capture have zero alpha and nothing left over from the first.